In the tipo-recurso edit page, the loop that copies the description grid into the object counts rows in a variable named `idIdioma`. It is not a language id, so readers misread the code. Rename it to say what it holds, without changing behaviour, as part of the wider cleanup of misleading names.

The save routine walks `grdDescripcion.Rows`. For each row it works out an absolute index from `PageSize` and `PageIndex` and fills `TIPO_RECURSO_IDIOMA[index]` with the description and the language id parsed from `txtID_IDIOMA`. It uses a counter, `idIdioma`, only so that the first row processed also sets `obj.DESC_TIPO_RECURSO`. The counter starts at 0 and goes up by one per row. It never holds an `ID_IDIOMA`, yet its name suggests it does, right next to the line that assigns the real `ID_IDIOMA`. I'll rename it to `numFila`, since it is a row counter.

I could drop the counter and test `gr.RowIndex == 0` instead. That probably gives the same result, but it is a logic change, and I want a pure rename. So the comparison with 0 and the increment stay exactly as they are. Behaviour is unchanged: the first row's text on the current page still becomes the main description.